A holiday request where only one of the two times is filled in should be stored with no times at all. Today the test only covers this when the missing time arrives as DBNull. A plain null (Nothing) from a caller should behave the same way, and the test should prove it.

The holidays test sends a one-time-only request by passing "10:00" for one time and DBNull.Value for the other. It then checks that exactly one Employees_Holidays row has both InitTime and EndTime null. The processes probably test for DBNull when they decide that a time is missing. The dispatcher fills Object parameters as follows: if the value is present it passes it through as given, so a null stays null. If the value is absent, it falls back to the default, which is Nothing for a reference type. So when a client sends a null, the process sees Nothing instead of DBNull, and its one-time-only branch probably does not run.

I am changing the dispatcher instead of every process. A given null becomes DBNull for an Object parameter, and so does a missing one that is not optional. That keeps the rule in one place. I still need to check whether other processes rely on getting Nothing.

The test should send Nothing instead of DBNull.Value, update its comment to match, and still expect both times to be null.